Callers of Alert.Show describe the buttons in several different ways. Some pass Alert.AlertType.ONE or TWO, some pass AlertType.YES, and some pass Alert.ButtonStyle.OkCancel. The close callback then reports the pressed button as Alert.YES or Alert.NO. The button set should be given with those same button values, combined with | when a dialog has two buttons. That way callers and callbacks agree, and every call site reads the same.

In AccountController, every error popup asks for a single-button alert with Alert.AlertType.ONE. This covers a failed registration, an empty username or password at login, an empty registration username, and mismatched passwords. Other callers name the same thing in different ways, through AlertType.YES, Alert.AlertType.TWO or Alert.ButtonStyle.OkCancel. Meanwhile CloseEventHandler hands back a uint detail that is documented as Alert.YES or Alert.NO. So the API has parallel vocabularies for one idea. A caller cannot express "which buttons" in the same terms it later uses to check "which button was pressed".

I am settling on the flag form. Alert.YES alone means a single-button alert, and Alert.YES | Alert.NO means a confirm dialog. This matches the detail the close callback already receives. I prefer it to keeping the AlertType enum and translating it, which would leave two names for every button. Here every ONE becomes Alert.YES. The same substitution is needed in LoadController's network-retry alerts and in LoginController. LanguagePopup's TWO and UIAlchemyItemRenderer's OkCancel become YES | NO. The Show signature and the Alert class probably need a look so the button parameter accepts these values. A test should check that a YES-only alert shows one button and reports YES on close. It should also check that YES | NO shows both buttons and reports whichever button was pressed.